On the audio playing page, the handlers for the shared media player's position and state events are attached every time a track starts and are never detached. Opening the page again, or playing more tracks, stacks up handlers that keep firing after the page is gone. The page should react to the player only while it is on screen.

Today the play path calls CrossMediaManager.Current.Play(url) and then subscribes Current_PositionChanged and Current_stateChanged to the player's PositionChanged and StateChanged events. CrossMediaManager.Current is a single player for the whole app. Every play adds another pair of handlers, and nothing ever removes them, because OnDisappearing only calls the base method. Pages that are no longer shown keep receiving position and state updates and keep touching their spinner and controls. The page also stays alive because the player holds references to it.

I could unsubscribe before each subscribe in the play path, but that still leaves handlers attached after the page closes. It fits better to subscribe in OnAppearing, next to where the spinner is shown, and to unsubscribe the same two handlers in OnDisappearing. Then each visible page holds exactly one pair of handlers. A test should check that after a page leaves and comes back, a single state change fires its handler once, and that a page that has gone away no longer reacts.